Several enemy and player behaviours misbehave in small but visible ways, and the enemy test suite does not catch them. Releasing a dash attack also fires a stray light attack. Combo steps do not wait for the window that the previous step's animation opens. A Crang that stops mid-stride leaves a foot hanging in the air. A laser shot with its own Rigidbody flies at twice its speed. A Mosca Barata spawned when no player exists has no agent. A plastic enemy hit twice in the same frame dies twice. Each should behave correctly and stay covered by tests.

The laser and leg code explain two of these bugs. `LaserProjectile.Initialize` sets `rb.linearVelocity = direction * speed`, and `Update` still adds `direction * speed * Time.deltaTime` to the transform every frame. A shot with a body therefore moves twice. The fix is to remember the Rigidbody and move the transform only when there is none. In `CrangLegController.ManageLegs`, the whole method returns early once the agent drops below `minimumMoveSpeed`. Each step also targets `hit.point + Vector3.up * stepHeight`, so a foot can land `stepHeight` above the ground. The early return should only stop new steps from starting, and the landing point should be the hit point, with the arc supplying the lift.

The other fixes are probably in code I still need to read. The dash attack probably triggers a light attack when the held mouse button is released. The combo code probably accepts the next press before the current step's animation has opened its window. `Enemy_MoscaBarata` probably looks up the player in its startup and bails out before assigning `agent` when nothing is found. The plastic enemy's `TakeDamage` probably runs its death path again because `Destroy` only takes effect at the end of the frame, so it needs a guard that makes death happen once.

For the tests, I am extending the existing cases rather than adding new ones, because the scenes are already set up there. In the combo case, I wait one frame after the dash hold and check that the "Light Attack" count stays at 2. Then a small local helper waits a number of frames, taps `Mouse0` for one frame, and reads the current animator state. The expected states are "Combo_1" after 60 frames, "Combo_2" after 24, still "Combo_2" after a press 13 frames later (before the window opens), then "Combo_3" 12 frames after that. For the Crang, I wait until some leg `isMoving` with `lerp > 0.2f`. I then teleport the player so the Crang stops mid-step, wait 20 frames, and assert every leg's y is 0 to three decimals.

For the laser, I build a bare GameObject with a Rigidbody and a `LaserProjectile`. I initialize it from x=0 toward x=10 with speed 6, wait 30 frames, and expect x near 3 rather than near 6. For the Mosca, I destroy the player, instantiate a new Mosca, and assert `agent` is not null two frames later. For the plastic enemy, I call `TakeDamage(1)` twice before the frame ends and keep the assertion that `deaths` is 1. These checks depend on the fixed frame step the host uses, so the exact frame counts matter and should be read off the animation lengths rather than tuned loosely.